Central index code works out live versus deleted documents, the subclient filter, the Solr layer cast and atomic-update documents in several places, each slightly differently. Subclient 0 should mean "every subclient of the role", but some callers still filter on APPID 0. The path comparer for a request is guessed from the path strings, so it can disagree with the comparer of the dictionaries the caller passes in. Each rule should have one meaning everywhere, paths should match the way the caller keys them, and the query-layer comments should say plainly that the per-role layers query as SolrQueryLayer does.

Today the first call to SearchGUIDs or to the indexing method runs EnsureRequestState. It feeds the given paths (and the keys of itemsWithParentGuid, or the folders and files) into PickComparer, and the chosen comparer then backs knownItems, existingPaths and givenParentGuids. The caller has already decided how its paths compare, though: itemsWithParentGuid and properties are dictionaries with their own Comparer. If the guess differs, a path the caller treats as equal can miss in knownItems, or two paths it keeps apart can collide. So I will pass the caller's comparer straight in: itemsWithParentGuid?.Comparer for SearchGUIDs, properties.Comparer for the indexing path. When itemsWithParentGuid is null, the comparer is null and the dictionaries fall back to the default ordinal one. I accept that, but I'll update the summary to say where the comparer comes from. I still need to check that properties can never be null there, and whether anything else still calls PickComparer.

The CISTATE clauses are built by hand in many places. This class has private LiveClause and DeletedClause. The search-criteria init in the base class spells out the same three states inline. HideItemsByQuery, RestoreDeletedItems, HideItems and the retention pass each build their own state lists. I'll put one array of deleted states, a params StateClause and LiveClause in the base class as protected members, and make every caller use them. IsDeleted then just checks membership in that array, and PruneDeletedItems becomes AppIdClause AND StateClause(DeletedStates). The base helper builds on Constants.CISTATE_KEY, while this class used its own CISTATE constant. I need to confirm those are the same field name, or the queries silently change.

Several derived classes build "APPID:" plus apid through QueryLayer.BuildQuery: the stats request, site GUIDs, and the mailbox/document-type query. AppIdClause already encodes the intended rule, which is no filter for subclient 0. I'll make it protected and use it there. This is a behaviour change for apid 0: those queries now cover every subclient instead of APPID 0. That matches the documented meaning, but I must check that BuildQuery over a clause list drops a null entry rather than emitting something odd. Likewise, one subclass keeps its own private SolrLayer cast. I'll make this class's property protected and delete the copy.

The bulk-update path has its own UpdateDocument, which sets each field or nulls it when empty. SetFields here already does that, handles a null props, and never sets the document key. I'll make it internal and call it with clearAll false, so both paths write identical atomic updates. The "using Pelvevel.InfoRetrieval.Constants" import in that file then becomes unused.

The Field reader joins a JArray with commas itself and otherwise calls SolrQueryLayer.Text. I want one rendering, so it will always call Text. Before relying on that, I'll confirm Text turns a multi-valued field into the same comma-joined string. Otherwise callers reading multi-valued fields would change.

For tests, I want to pin down a few things. SearchGUIDs with a case-insensitive itemsWithParentGuid should find a document whose path differs only in case, and a case-sensitive one should not. Passing null should behave ordinally. LiveClause, PruneDeletedItems' query and HideItems' filter should produce the same strings as before. For apid 0, AppIdClause should add no APPID term to stats or site-GUID queries, while a nonzero apid still filters. The bulk update should emit set-to-null for empty values and leave the key untouched. Field should render an array value as before.